The screen-switching methods in GameManager pass an explicit internal-mode argument on every AddChild call. The argument adds noise and makes the transitions look special when they are not. The calls should read as plain child attachments, while interstellar, local navigation and encounter screens keep behaving exactly as they do today when switched in and out.

Each transition in GameManager (leaving for interstellar travel, EnterArea, LeaveEncounter and both StartEncounter overloads) removes the current screen and attaches the next one. Every attach passes `@internal: Node.InternalMode.Disabled`. As far as I know, Disabled is the default for that parameter in the engine's C# binding, so the argument probably changes nothing; the screens are added as ordinary, non-internal children either way. The comment about tree-entry callbacks running again on attach is about AddChild itself, not the internal mode, so it stays accurate.

I am dropping the named argument and calling AddChild with just the node instead of wrapping it in a helper, because the call is already simple and a helper would hide nothing useful. I still need to confirm that the default really is Disabled in the engine version we target, and check whether other call sites pass it too. A test should pin down that after each switch the incoming screen is a normal child of GameManager, found by GetChildren without including internals, and that the outgoing screen is gone.